The flag that DecodeLength hands back through its out parameter has a different name in almost every generated decoder: fragmented, _segmented, extended, incomplete, more, f, len_c, and others. Several of these names suggest the opposite of what the flag means, since the loops stop when it becomes true. I want one consistent name that says plainly that the flag marks the last fragment, so readers stop misreading the loop condition.

In this file, the caType and psType decoding blocks declare a local bool named fragmented. They pass it as the out argument to dec.DecodeLength and loop with while (!fragmented). So the loop ends once the flag is true, which means true stands for "this was the final chunk", not "the length is fragmented". The comment in the caType block already says this: items are read until DecodeLength reports a chunk that is not a fragment. The variable name says the reverse. Other files have the same problem with different names. extended, incomplete and more all read as if true meant "keep going", yet every loop continues only while the flag is false.

I am choosing a single name, isLastFragment, and applying it everywhere, including the IVI blocks that call DecodeConstrainedLength. I am not inverting the flag and the loop conditions, because that would touch behaviour in every decoder and risk getting a negation wrong somewhere. This is a pure rename, so the decoded output must stay the same. Where a comment names the old variable, as in the RSU and coordinate list decoders, the comment has to be updated too. Existing round-trip tests should keep passing. One with a length above the fragmentation threshold would confirm that multi-chunk lists still accumulate in order, and an empty list should still decode as one zero-length chunk.